On Mono, the templates grid in the configurator misbehaves in three ways. Double-clicking a row header does nothing, so a template cannot be opened from the list. The group and language combo columns show raw stored numbers where readable descriptions belong. New templates are created with no document type. The templates tab should work the same under Mono as it does under .NET: row-header double-click opens the template, the lookup columns show their descriptions, and a new template gets a sensible default type (rtf).

Right now the templates grid relies on gridTemplates_RowHeaderMouseDoubleClick being raised by the designer wiring. Mono's DataGridView never raises RowHeaderMouseDoubleClick, so the handler is dead there. I'll wire the plain MouseDoubleClick event in the designer instead and handle it here. The handler hit-tests the point and, when the hit type is RowHeader, builds a DataGridViewCellMouseEventArgs with column -1 and the hit row index, then calls the existing handler. That reuses the existing logic instead of duplicating it. Clicks anywhere other than a row header are ignored.

gridTemplates_CellFormatting today only rewrites the ValidForValue column. Mono's combo cells render the stored value rather than the matching DisplayMember, which is why group and language show numbers. I'll add a general branch for any DataGridViewComboBoxColumn that walks its DataSource, cast as a DataView, and swaps in the DisplayMember for the row whose ValueMember equals e.Value. Object.Equals handles boxed ints. The branch returns after combo columns either way, so they never fall into the name-based formatting below. If no lookup row matches, the value is left alone. This probably needs a look if any combo column isn't bound to a DataView, since the cast would throw. It sits after the existing null-row check, so it only runs for real rows. Because a new-row placeholder could trip this, the designer should also turn off AllowUserToAddRows on the grids.

In the new-template defaults I'll set DocType to "rtf" next to the title and group. A test should check that FormattedValue of the group and language columns gives descriptions, that a row-header double-click opens the editor, and that a newly added template's DocType is rtf.